The label settings window ("Fenêtre des étiquettes", ParamEtiquettes) no longer builds against the current shared libraries. The rights constants, the label-type enum members and the column-casing values it uses have been renamed, and the bare `Etiquettes` name is now ambiguous. The window needs to compile again and behave as before. Create and export should still be enabled only for users holding the label-designer right. The window should still require the label parameter-write right. The article and client menu entries should still open the matching label type, and imported XML definitions should still load.

Today the constructor enables `vButtonCreate` and shows `vButtonExport` only when `SGBDM.Replicateur.CurrentRights.ContainsAll(CSTRights.EtiquetteC)` holds. `InitializeComponent` sets the window's `Rights` to `IOLicence.CSTRights.EtiquetteL`. The two menu handlers build `ParamEtiquettesModif` with `TypeEtiquette.Etq_Article` and `TypeEtiquette.Etq_Client`. The import loop fills each format with `Etiquettes.LoadFromXML`, and `browseColumnHeader5` uses `Listes.ColumnCasing.Custom`. All of these names come from libraries whose vocabulary has moved on. The rights are now named by area and action, such as `Designer_Etiquettes` and `Params_WriteEtiquette`. The label types are plain `Article` and `Client`, which the modification control already switches on. `TypePlanche` has been reshaped the same way next door, where it now uses `Article`, `Client` and `Solde`.

The cleanest fix is to update each reference to its current name. Adding compatibility aliases in the libraries would keep two names alive for the same thing. For the rights, the intent is unchanged. Creating and exporting belongs to the designer right. Opening the window belongs to the parameter-write right for labels. So `EtiquetteC` maps to `Designer_Etiquettes` and `EtiquetteL` maps to `Params_WriteEtiquette`, and I keep the same gating structure. The menu handlers simply take the new enum members.

`Etiquettes` is a separate problem. It now resolves to more than one thing, probably because of the `Etiquettes.EtiquetteDesigner` namespace used in the modification control. Rather than reorder usings or add another alias, I fully qualify the import call as `VReport.Etiquette.Etiquettes.LoadFromXML`. That makes the target unambiguous at the one call site. I also add a `Replication = RepGestionBase.Replication` alias next to the existing `ParamsControl` alias. My guess is that another imported namespace now exposes a `Replication` name too, but I still need to check where the file relies on it.

For `browseColumnHeader5`, the old `Custom` member is gone. `ProcString` looks like the value that keeps that column processed as a string, but I should check the enum's documentation and confirm the column still renders the same. The sibling settings form is being moved from `UCaseFirst` to `Style` in the same pass, so the casing enum clearly changed wholesale. Guessing wrong would only alter display, not data, but it is worth a look. Other forms that still reference the old rights or enum names will need the same treatment.

A test should pin down four things. The project should build. A user holding only the designer right should see create enabled and export visible, and a user without it should not. Each menu item should open `ParamEtiquettesModif` on the matching `TypeEtiquette`. Importing a distribution file should still produce `Format` objects parsed from `xml_def`, with `Decalage`, `TypeEtiquette` and `Libelle` read as before.